The Form1 code that drives the merge 3D viewer calls native helpers on Module1 that have opaque three-letter names: ewh, evn, euz, evw, evq, evr, evs, evc, evd and evl. To tell whether a line sets a colour, draws, rotates, pans, zooms or rebuilds the mesh list, you have to look up each target. The same helpers are called from other viewer code in the project. The helpers should carry descriptive names, used the same way everywhere, so that Form1's viewer code reads as what it does. No behaviour should change.

Form1 wraps the merge viewer in small private methods. GraphicSetMeshColor has two overloads, one taking three ints and one taking an ENUM_GL_DRAW_COLOR. Both end by calling GraphicReloadMeshListOnly. The draw wrapper draws only when iFormMode is 4. The left-push flag is written only when it differs from the byte at offset 304 of graphic_3d_viewer. There are also methods for preset rotation, the mouse-down point, drag rotate, drag move and wheel zoom. Each one passes Module1.graphic_3d_viewer, and sometimes mesh_1 and mesh_1_select, to a helper such as evn or evl. The logic is fine. The problem is that the call names tell a reader nothing.

The helpers are shared, so renaming them has to happen across the whole project. The other viewer code, which drives win_graphic_SelectViewer1 and 2, uses the same ewf, evr, evs, evp and ewg calls. The video panel uses its own set: eub, euf, etx and etq. The GLPainterMerge routines in Module1 (era, erh, erq and so on) get the same treatment. I will use a consistent prefix per type: GraphicViewerMerge for the merge viewer, GraphicViewer for the plain one and GLPainterMerge for the painter. That fits the GraphicViewerCreate name that already exists. Each suffix names the action: SetColor, Draw, SetLeftPushFlag, PresetView, SetMousePoint, DragRotate, DragMove, ZoomIn, ZoomOut and BuildList.

I could leave the short names and add comments at each call site. But the names would still be meaningless anywhere else, and comments drift. Wrapper methods with good names that forward to the old ones would add a second layer for no gain. Renaming the definitions and every caller together is the clean option. Both overloads of ewh become one overloaded GraphicViewerMergeSetColor, which keeps the int and enum variants distinct by signature.

Form1 stays the same apart from the names at the call sites. The mode-4 guard, the raw byte compare at offset 304, the reload after a colour or flag change, and the draw after a wheel zoom or drag move all remain as they are. The argument lists are unchanged too, for example the literal 1 passed to BuildList and the index passed to PresetView. The comment on eCameraView names Module1.evw as the consumer of the preset numbers, so it needs to name GraphicViewerMergePresetView. I should search for any other comment or string that mentions the old names. That includes the one in VideoDelete that mentions fzb, which still needs a look.

The edge cases are all about completeness. If any caller in a file I don't touch still uses an old name, the build fails. That is loud rather than silent, so a full rebuild is the check. I also need to make sure no new name collides with an existing Module1 member. I have to keep the overload pairs intact so that the enum-typed call still binds to the enum overload.

For testing, this is a pure rename. A full solution build plus a manual check is enough. In the merge view (form mode 4), I should check colour changes, the left-push toggle, the preset views, left-drag rotate, middle-drag pan, wheel zoom in and out, and the video panel's rotate and delete. If the project has a way to hook them, any automated tests should pin down two things: GraphicMouseWheel zooms in for a positive delta and out otherwise, then draws; and the draw wrapper draws only in mode 4.